The option window's sound and sound-effect toggles always open as on, even after the player has turned music off and that choice is saved. The toggles should open showing the saved setting, so players see the real state, and switching one back on should save it again.

Dradetix_Option reads nSound and nSoundEffect from PlayerPrefs, treating a missing key as 1, but it does nothing with either value for the toggles. The test scene builder then forces soundToggle and effectToggle to isOn = true. So the window always shows both as on, even when the BGM AudioSource is disabled. I plan to set each Toggle's isOn to whether its stored value is greater than 0, right where those values are read, and to drop the hard-coded true in GameScenes so it cannot mask the saved state. The listeners hook up to SetSound and SetSoundEffect after construction, and that probably depends on ordering. I still need to check whether setting isOn in Start fires onValueChanged back into SetSound and rewrites the pref, which would be harmless but worth knowing.

In the UI test, after sound is turned off, I want it to open Btn_Option_pop and assert that Sound_Toggle is off and SoundEffect_Toggle is on. Then it should flip Sound_Toggle on and check that PlayerPrefs "Sound" is 1. The script runner's toggle and type commands currently crash with a null reference when the control isn't active. They should print a message instead.